The provider selection in the Parameters dialog does not end up in the portable user.config that sits beside the application. Other options, such as JPEG image quality, are meant to be saved there. For a portable install, the enabled providers should also be stored in that file when the user presses OK, so the choice travels with the application. The Parameters dialog should also have test coverage for this.

The `UserProviders` property in the generated settings class has `UserScopedSetting` and a default value attribute, but no `SettingsProvider` attribute. It therefore probably falls back to the standard local-file provider, which writes to the per-user profile folder instead of the portable file. I expect settings such as `JpgImageQuality` already carry `PortableSettingsProvider`, but I still need to confirm that. I could move the provider to the class level, but that would change how every setting is stored. Adding `[SettingsProvider(typeof(PortableSettingsProvider))]` to just this property is the smaller, targeted fix. Because the designer file is generated, I also need to check that the .settings source names the same provider for this property, so a regeneration doesn't drop it.

The test should drive the real dialog. I'll build `frmParameters` from `MainWindow`'s `_cstrConfigFiles` plus a site from `XmlProviderTests.MakeSite()`, and assert that `lstUserProviders` lists "Local Films", "TheMovieDB.org" and "TheTVDB.com". Then it checks only Local Films, sets `trackBarImageQuality` to 55, and invokes `btnOk_Click` through reflection. It should assert `DialogResult.OK` and read `user.config` next to the `FrmMain` assembly, expecting `<value>55</value>` and `<string>Local Films</string>` but not `<string>TheTVDB.com</string>`. Since the test writes real settings, a finally block has to restore the old quality value and the TheMovieDB.org/TheTVDB.com provider list, then save, so other tests aren't affected.